In the Car one-shot audio helper, a local variable named gameObject hides the component's own gameObject property, and the AudioSource is called "awesome". Both make the code confusing and risky to edit. It should read clearly and behave exactly as it does now.

The helper creates a temporary GameObject named "One shot audio CAR" and parents it to the camera at the camera's position. It then adds an AudioSource with the clip, volume, pitch, and a min/max distance of 25 and 55. It plays the clip and destroys the object after clip.length. The local is called gameObject, which shadows MonoBehaviour.gameObject. Anyone who later adds a line in that method expecting the car's own object would quietly get the temporary one. I'm renaming it to go. I'm also renaming "awesome" to source, since that says what it holds. The explicit (AudioSource) cast on AddComponent<AudioSource>() is redundant because the generic call already returns AudioSource, so I'm dropping it.

I'm not restructuring the code, for example into PlayClipAtPoint, because that would change the parenting and the distance settings. This is meant to be purely a naming cleanup, like the similar renames in the other GUI scripts. The thing to check is that the clip still plays with the same settings and the temporary object is still destroyed after clip.length.